In the Game scene the main camera is built as a separate root object, apart from the player. The player's movement view turns its head with Pitch, but the camera is not under the player, so looking up and down does not move what the player sees. The camera should be a child of the player object, carry the MainCamera tag, and exist before the player's components are set up, so that those components can reach it when they are filled.

Each scene entry is a space-separated spec. Type names become components on one GameObject, "@" sets the name, "#" sets the tag, and "/Name" adds a child. Today the child handling comes after the loop that adds each component and calls Engine.Fill on behaviours. It also only makes an empty GameObject named after the text, with no component and no tag. So even if I wrote "/UnityEngine.Camera" under the Movement entry, I would get a bare child literally named that, created too late for Fill to see it. That is why the camera sits as its own "UnityEngine.Camera" entry in the Game list.

I'll move child creation to just after the object is deactivated and before the component loop. Each "/" part gets split on "#". The first piece is passed through Find, and if it resolves to a type, the child gets that component and is named after the type. Otherwise it stays a plain named object, as before. The optional second piece sets the child's tag. Children are parented with worldPositionStays false, as now. Then the Game entry becomes Movement with "/UnityEngine.Camera#MainCamera", and the separate camera entry goes away. I'd rather extend the existing "/" syntax than add a new marker, since a child holding a component is what the spec needs.

Some edge cases need care. A name that Find cannot resolve must still give an empty child. A "#" with nothing after it would set an empty tag, which Unity may reject, so I'll keep specs well formed. I still need to check whether any other scene entry relies on "/" children being made after Fill. A test should assert three things: the player has a Camera child tagged MainCamera, there is no separate root camera, and Movement's filled fields point at that child.